The keyboard's toggle-key handler that resets a key's additional game elements no longer fits the current key data types. It still uses the old operation-mode names `ON_OFF` and `ON_CONTINUE`. It also reads the element arrays straight off the shared key type, but those arrays now exist only on each platform's own key type. The handler has to work with the current types without changing behaviour. In the set-or-reset mode, the extra elements are reset only while every held element is still operating. In the always-change mode, they are reset unconditionally.

The handler works in two passes. First it walks `gameElementKey.OperateElementValues` and builds `tebi`, which maps each held element to its value; a repeated element keeps the last value. At the same time it ORs every element into the `genki` mask. It then does the same for `AdditionalOperateElementValues`, producing `additionalValues` and `additionalElements`. The service is called only when both masks are non-None. After that it switches on `OperateMode`. The `ON_OFF` case checks that `CustomKeyboardStates.Instance.OperatingGameElements & genki` equals `genki` before asking `m_gameServiceClient.SetElementValue` to clear the extra elements. The `ON_CONTINUE` case clears them without that check. In both cases the service's answer is written back into the shared operating-elements record.

Two things have drifted under this code. The toggle operation-mode enum now names its members `SetOrReset` and `AlwaysChange`, and the old names no longer resolve. The element arrays have also moved off the common key type onto each platform's key type. The non-toggle mode enum has been renamed in the same way, with `OneShot` becoming `Manual`, and that is handled in the leave handler. Here I only have to deal with the toggle enum and the array access.

For reading the arrays, I could cast to each platform key type and branch, but that duplicates both loops for every platform. The sibling handler already reads its key through `dynamic` and casts each `Element` to `GameControllerElements`, so I'll follow that pattern. I'll bind the key once as a `dynamic` local and read both arrays through it. Each element gets an explicit cast, because through `dynamic` it would otherwise arrive as an untyped value that won't OR into the mask. `OperateMode` stays on the typed `gameElementKey`, since that member still lives on the common type. The comments naming the old modes need updating to the new names, and the mode logic itself stays the same.

The edge cases carry over unchanged. A null array still leaves its map empty and its mask at None, and with either mask at None the service is never called. A partial set of held elements in `SetOrReset` still leaves the extras alone. One new risk comes with `dynamic`: a key type that lacks one of these members now fails at run time instead of compile time. The loops run before the `try`, so that failure would not be caught there. That probably deserves a look across the platform key types.

Tests should pin down the behaviour for each mode, for a key type of each platform. For `SetOrReset`, cover all held elements operating, which resets the extras, and only some operating, which leaves state untouched. For `AlwaysChange`, the extras are reset regardless of the held elements. A null or empty array on either side should make no service call, and duplicate elements should contribute their last value.